When a feature-parameter link expression refers to a variable the part does not have, for example a misspelled or wrongly cased name, or a constant like pi, KOMPAS quietly creates that variable with value 1. The link is then evaluated against that value and the call reports success, so the model ends up wrong without any warning. Such a batch should be rejected and rolled back, and the error should name the unknown variables.

Right now the FeatureParameterService batch checks for duplicate keys, applies the expressions and rebuilds. It rolls back only when the recalculation itself fails. An expression that mentions an unknown name does not fail, because KOMPAS creates the name in the root variable collection with value 1 and goes on. To catch that, I take a snapshot of the root variable names with FeatureParameterBinder.RootVariables and VariableNames before any change, and release the collection right away. After the recalculation I compare against that snapshot. VariableService already has NamesBeyond for the same comparison, so I make it internal and reuse it instead of writing a second version.

If any names are new, I call Rollback. The undo might not remove variables that KOMPAS created on its own, so I also call RemoveVariable for each invented name and then RebuildModel. That cleanup is best effort and must not hide the real error. The message lists the names in ordinal order and explains that case matters and that there is no pi constant. A test should link a parameter to an unknown or wrongly cased name and check three things: the call errors, the invented name does not remain among the root variables, and the parameter keeps its old value.